When a constraint view model is created, the Hidden flags that depend on the scope type follow the default constraint kind instead of the kind passed in. Fields therefore show or hide wrongly for non-default kinds until the scope changes. They should match the given kind from the start.

The constructor assigns ScopeType = ScopeGroupType.Net first and ConstraintKind = constraintKind after it. The ScopeType setter runs OnScopeTypeChanged, which sets the Hidden flags from ConstraintKind. At that moment ConstraintKind still holds its default value, so the flags reflect the default kind rather than the one the caller asked for. The existing comment says this outright. Because ConstraintKind is get-only, nothing recomputes the flags when it is assigned. They stay wrong until ScopeType is set again.

The simplest fix is to assign ConstraintKind before setting ScopeType, so OnScopeTypeChanged reads the real kind. I considered calling OnScopeTypeChanged a second time after the assignment, but that runs the handler twice and leaves the ordering trap in place. I also update the comment to describe the new order. OnScopeTypeChanged probably reads other fields too, such as name or existingRulesSets, which are still assigned after ScopeType; that needs a look. A test should build the view model with a non-default kind and check that the Hidden flags match that kind right after construction.